After the BACnet enumerations were renamed, this file no longer builds: the plain "Set" write paths still refer to the old name of the command priority they use. They should compile again and keep writing at the same priority level as before.

Both the single-resource SetValue and the two-argument SetValues overload forward to the full SetValues with "Set", OutOfServiceCommand.UseFormValue and CommandPriority.FreeCommand. The CommandPriority members have been renamed elsewhere, and so have other enums. The other call sites now use ManualLifeSafety where Emergency was and Invalid where PresentValue was. EnumerationMode.Multistate became MultiValue, BacnetObjectType.BinaryValue and MultiStateValue became Binary and MultiState, and ReadPropertyErrorMode.ThrowError became ThrowIfAnyFailed. FreeCommand no longer resolves. The member that corresponds to it is Available16, which is probably the lowest writable slot, level 16, where a generic "Set" belongs.

The fix is a straight name swap in both places. I am not changing any behaviour: the action text and the out-of-service handling stay the same. I will check that Available16 has the same underlying value that FreeCommand had. Code that compares priorities numerically or uses CInt(priority) - 1 as an index, as the priority-array reader does, depends on it. AutoValues and any other overloads in this file still need a look for old names. A test should pin down that a plain Set writes at priority 16.